When the cell mate takes the tape recorder, its three parts leave the tray at nearly the same moment. An item held below them should slide up into the first slot, but it stops short. The manager's list of held items also keeps the removed entries, which can break later removals by item type. Both are needed for the tray to stay usable.

When an item is used, MoveUpUp moves every later item to its current y plus 90 over 3 seconds. Three removals in quick succession each read a position that is still mid-tween, so the moves do not add up and the item ends up short of its slot. I will compute an absolute target instead: targetPos's y plus 90 times the number of held items whose number is at least this item's. Each call then aims at the right slot no matter how far an earlier tween has gone. That count reads playerHiddenObject, so the method that destroys the used object must also take it out of that list; Destroy alone leaves it there. RemoveFromDB walks that list to find an entry by its sprite name and removes it while looping, so I will walk it backwards to avoid skipping the entry after one that is removed.

In the test I add a crowbar after the three parts and tap it. I wait 3.5 seconds, because the slide lasts 3 seconds and moveLock holds until 3.4. Then I assert that the crowbar's y is 600, the first slot. I also call RemovePlayerObject for the crowbar. This probably goes through RemoveFromDB, and I assert that playerHiddenObject ends up empty. That shows the destroyed entries are gone and the lookup reaches the one that is left.